The database tool only opens its files through a hard-wired Access OLE DB connection. In our setup the database files in the ゆうプリＲ folder are SQLite files, so opening the connection fails and neither copy method can run. The tool should open the file named in the folder's settings through the SQLite connection provider and keep everything after that the same: one command bound to the open connection, reused by both copy methods, with the same two-hour timeout.

Right now the class keeps its connection and command in fields typed as OleDbConnection and OleDbCommand. When it opens, it builds both objects and formats a connection string from the AccessEngine setting, folder & "\" & file, and the password. It sets that string on the connection, ties the command to it, and opens the connection. Then it throws the command away and replaces it with the one from CreateCommand. Because the fields are OleDb types, they cannot hold a connection from any other provider, and the OleDb provider cannot open the SQLite files in the folder.

I plan to type the fields as IDbConnection and IDbCommand and get the connection from Priralor.Connection.SQLiteProvider().CreateConnection, passing the same connection string. The command made up front is pointless, because CreateCommand always replaces it, so I will drop it and update the comment to match. I could swap in a concrete SQLite connection class instead, but that just moves the coupling to a different provider. The interfaces keep this class out of it, and Open, CreateCommand and CommandTimeout = 7200 all exist on them.

Some things still need checking. The string still carries Provider= and Jet OLEDB:Database Password= keys, so I have to confirm the SQLite provider accepts them and reads Data Source correctly, including when the password is empty. I also need to look at the two copy methods and the close code for anything that depends on OleDb, such as a reader or parameter types or casts. A test should place a SQLite file at folder\file and check three things: the connection opens, the command's Connection is that connection, and the timeout is 7200. It should also run both copy methods end to end.